The level-play tests don't play levels the way a player does. They overwrite each level's settings with made-up moves and star scores. They plant colours and numbers straight onto board sides and advance turns by hand. A passing test therefore says little about the shipped level data or about the drag from the gate onto a box. The tests should load real levels as shipped and place numbers only by dropping them from the gate. They should check the real move budgets and scores. They should also cover what happens when a number is dropped on a box that is already taken.

Right now each test starts with a call to `LevelT2.Settings`, which forces a level number, the MOVES mode, a move count and a one-star score. So the assertions of 10 and then 9 available moves only echo what the test set itself. The colour-trip test then calls `LevelT2.Side` to fill a whole side with blue 1, 2 and 3, and calls `LevelT2.Move` to advance a turn. The gate never hands anything out and nothing is dragged. The only test that touches real input is the Box5 test. It finds the gate's `FullNumeView`, calls `EasyTouch.Drag` toward `Box5`, and runs the player loop for 60 frames inline.

The problem is that these tests can stay green while a level file, the gate's number sequence or the drop handling is broken. I want the tests to trust the shipped data and drive the game only through drops from the gate. For that I use `LevelT2.Drop(box)`, which I expect wraps the same gate-to-box drag and frame pumping that the Box5 test now does by hand. I should confirm that it does.

For the trip test I switch to level 3. Its first three gate numbers are yellow 1, 2 and 3, and its one-star score is the 1000 the test already expects. It starts with 20 moves. I drop the gate's current number onto boxes 1, 2 and 3, which together form the top side. Before each drop I record `getNume()`, so the test can check that all three share one colour instead of hard-coding yellow. The expected results are three moves spent, leaving 17, and 20 points per boxed number plus 300 for the colour trip, so 3 * 20 + 300. The board should be empty again and the gate refilled. The level-number assertion becomes 3.

The frozen-side test relies entirely on the staging helpers. It uses `Put`, `Side` and `Move`, and it calls `freezeBox` directly on `IMatrixFreeze`. That setup can't be reached through real drops without a level whose data produces a freeze at the right moment. I'd rather remove it than keep a test that runs a path the game never takes. If a level with freezes turns up later, a drop-driven version can come back.

The Box5 test moves onto level 14 as shipped. I remove its `Settings` call and replace the manual drag with `LevelT2.Drop(5)`. After one placement the expected move count is 19. That matches level 3's starting budget of 20, but whether level 14 really starts at 20 needs checking in its data. This test is also where I add the taken-box case. I capture the next gate number and drop it on box 5 again. The same object must still be in the gate, checked with `Assert.Same` rather than mere equality, and the move count must stay at 19. That pins down that a rejected drop neither spends a move nor swaps the gate's number.

Dropping the manual drag means the `Vector2`, `EasyTouch.Drag` and `PlayerLoop.Run(60)` calls leave this test, although the `EasyTouch` import stays at the top. Building the list of dropped numbers needs `System.Collections.Generic`. The log capture around `Start` and the check that no exception appears stay as they are. So do the checks on the intro panel being gone and the gate being filled before the first drop.